The program currently cannot start if config.xml is missing from the startup folder, for example on a first run. It should start with an empty category list and create the file on the first change. A second problem: the level-1 category view shows level-2 entries. Each view should keep its own filter so that the category list holds only categories.

Right now myinit calls myds.ReadXml on Application.StartupPath plus \config.xml without checking that the file exists, so a missing file stops startup. When the file is absent I build the same config_tab table in memory. It gets the columns auto_id, id_no, level, id_name, content, uplevel_id and ftype, with the numeric ones typed as int. The rest of the code then sees the same shape either way. The file itself is written later, on the first change. I prefer this to shipping a default file because the program no longer needs one to run.

The second fault is in the views. dv1 and dv2 are both the table's DefaultView, which is one shared object. Setting dv2's RowFilter to "level = 2" therefore overwrites dv1's "level = 1". I am giving each of them its own DataView so the two filters stay apart. dv1_1 and dv2_1 stay on the unfiltered DefaultView, but I should check whether anything else sets a filter on it.

Tests should pin down two things. First, dv1 yields only the level-1 names. Second, a start with no config.xml shows an empty list, and dropping a folder then adds exactly one row. The shared test helper needs a way to delete config.xml so the second test can run.